In ConvoyZone, several local variables have generic names that hide what they hold. The route string handed to ProduceConvoy, IfReinforcementCanBeSent and IfRouteIsTakenOrConvoyAlreadyMovingToLZ is called "text". The loop variable over reinforcement examples and convoy examples is called "transform", which shadows the component's own transform property. That makes the convoy-dispatch and guard-respawn logic harder to read, and it invites mistakes where the local is confused with the zone's own transform. I'd like these locals renamed to say what they are, with behaviour left exactly as it is.

Right now ConvoyZone builds a route string in several places. It joins this.GetName(), a comma and convoy.destinationLZ, or uses convoy.destinationRoute when convoy.useManualRoute is set, and stores the result in a local named "text". That string then goes to IfReinforcementCanBeSent, ProduceConvoy and IfRouteIsTakenOrConvoyAlreadyMovingToLZ. The name says nothing about what it is, and the same pattern repeats in the dispatch method, in the readiness check and in the forced attack path that takes attackOn. Separately, the start-up loop, the VehicleDead handler and the gizmo drawing all iterate Transforms with a loop variable named "transform".

That second name is the real hazard. ConvoyZone derives from LandingZone, which is probably a MonoBehaviour, so "transform" inside these loops shadows the inherited transform property. In VehicleDead the loop compares transform.position against vehicle.GetStartPosition(). A reader could easily take that for the zone's own position instead of the example template's position. Anyone who later wants the zone's real transform inside one of these loops would get the example instead, and nothing would warn them. The names are the whole problem here. The logic itself is fine.

So I'll rename the route local to "route" and the example loop variable to "example" everywhere they appear in this file. I considered a helper that builds the route string, since the same three-line block appears three times. That changes structure, though, and belongs in a separate refactor. Here I want to touch nothing but names. For the same reason I'll leave alone the duplicated StopSecondConvoy/ProduceConvoy/respawnTime sequences. "example" fits all three loops, because reinforcementExamples and convoys[i].examples are both hidden template transforms. "route" matches what the string is fed into.

The renames must keep every use site consistent. Several sites reassign the local when useManualRoute is true, and every branch passes it onward: the onlyVehicleCapture branch, the attackReadiness >= 100f branches and the NeedsVehicleReinforcement branch. Missing one site would either fail to compile or, worse, pick up some other identifier in scope. With "transform" in particular, a missed use would silently bind to this.transform and still compile. So I need to check that each loop body refers only to the new name. That covers the SetActive(false) call at start-up, the RespawnVehicle construction with Time.time + 1f and with reinforcementCooldown, and Gizmos.DrawSphere with radius 2f. I'll also make sure no existing member or local named "route" or "example" is already in scope in these methods and would clash.

Nothing outside the file should need changes. These are method locals, so callers and serialized fields are untouched, and the Unity-serialized names reinforcementExamples and examples stay as they are. I'll leave the existing comments about guard templates and the exact-position match as they are, since they still describe the behaviour accurately.

Existing tests, if there are any, should pass unchanged. Anything new should pin down behaviour a careless rename could break. When useManualRoute is set, ProduceConvoy must receive destinationRoute, and otherwise the "name,destination" form. A dead guard must schedule its respawn from the example whose position equals its start position, and nothing must be scheduled when no example matches. At start-up in a self-reinforced zone, every reinforcement example must be deactivated and queued one second out.